Module forms and controls show whatever text was set at design time, even when the module's assembly has translated resources. We need a way to apply a control's localized texts at runtime. Child controls and grid column headers should take the resource text named after them, and keep their current text when no entry exists.

Today this manager class offers helpers such as a sleep wrapper, but nothing that applies localized strings to a control tree. Each module would otherwise have to walk its own controls. The resources belong to the control's own assembly, so I take the ResourceManager from LocalizationUtil.GetResourceManager for the control's type. I use the control's Name as the key rather than keeping a separate map, because designer names are already unique and stable.

The walk is recursive over Controls. DataGridView columns are not child controls, so I handle them separately by setting HeaderText from each column's Name. Some cases need care. An empty name gives no lookup. A missing entry returns null and the text stays as it is. MissingManifestResourceException, thrown when an assembly has no resources at all, also counts as missing. A test should check that a name with an entry gets the new text, a name without one keeps its text, and that nested controls and grid headers are covered.